Opening the meeting room assistant page crashes when the query behind DTable1 returns no rows, because the code reads the first row's start time, end time and remark regardless. With no matching record, the page should still load normally, leaving those fields empty.

Right now the code fills txtStartTime, txtEndTime and Remark straight from DTable1.Rows[0], using the 起始时间, 结束时间 and 备注 columns. If DTable1 has no rows, indexing Rows[0] throws and the page fails. The loop right after already iterates up to DTable1.Rows.Count, so an empty table is clearly something this code is expected to see. Only the header assignment assumes a row exists.

I'll put those three assignments behind a check that at least one row is present. I'd rather not return early, because the loop that looks up 协同办公_会议室表 for each row should run exactly as it does now. With zero rows it simply does nothing, and the text boxes keep whatever they already held, probably empty on first load. A test should load the page for a case with no matching record and confirm it renders without an exception. It should also confirm that a single-row case still fills all three fields.